DataTransInfo.Close stops at the first connection whose commit or rollback throws. When that happens, that connection is never disposed, the other local connections are never closed, and their transactions stay open. Locals also keeps its stale entries. Every connection should always be closed and disposed. After a failure, the remaining transactions should be rolled back instead of committed, and the original error should still reach the caller.

Right now Close(bool) closes the main Connection, sets it to null, then loops over Locals.Values, and only after that clears Locals and sets it to null. The private Close(DataConnection, bool) commits or rolls back the transaction and then calls conn.Dispose(). If CommitTransaction or RollbackTransaction throws, Dispose is skipped. The exception also escapes the outer loop, so later local connections keep their transactions and connections open, and Locals is never cleared. I want the private overload to dispose in a finally block, so each connection is always released whatever the transaction call does. The public method should catch each failure and keep going.

The remaining connections raise a policy question. If one commit fails, committing the rest would leave a partial result. So once an error has been recorded, I pass ok && error == null, and the rest are rolled back. I keep only the first exception, since it is the root cause; later failures are probably consequences of it. At the end I rethrow it through ExceptionDispatchInfo.Capture(error).Throw() so the original stack trace survives. Clearing and nulling Locals has to happen before that rethrow. Tests should check four things: every connection gets disposed when a commit throws, later connections are rolled back, Locals ends up null, and the exception the caller sees is the first one.